The handler that swaps one price part of a construction price composition for another is harder to read than it needs to be. After the price selector closes, it reads the selector's view model back out of the transition message under a second name, adds a type cast on the unit price composition that the target does not need, and calls the result `tmp`. Related model code has the same kind of dead weight. I want this tidied so the flow is easy to follow, with no change to what users see when they replace a part.

Right now the handler builds a SelectPriceViewModel `vm`, raises a modal TransitionMessage with it, and then fetches `msg.TransitionViewModel as SelectPriceViewModel` into `vm1`. Every later step uses `vm1`: the DialogResult check, the 損料 lookup through a fresh DbAccessor, the call to RegionalIdRecalculator.Calculate, and the switch on 種別ID that builds the replacement. The replacement goes into `IPricePart tmp`. In the KisoTanka branch the result of DefinitionCreator.GetUnitPriceComposition is cast with `as UnitPriceComposition` before it is assigned to that IPricePart variable.

A modal transition hands back the view model it was given, so `vm1` is probably the same object as `vm`. The second name only makes a reader wonder whether they differ. The `as` cast is worse than noise. If the returned object were ever some other IPricePart, the cast would quietly produce null, and the failure would show up later at `tmp.Quantity` instead of where the wrong type came in. The same cast appears at another call site of GetUnitPriceComposition in the view models, so I'll take it out there too. I still need to confirm that GetUnitPriceComposition's declared return type can be assigned to IPricePart and to the `newPart` variable at that other site without the cast.

I'll use `vm` directly and rename `tmp` to `newPart`, which says what it is. I'm not adding a null check on the `msg.TransitionViewModel` path, because the point is to stop going through that path at all. While I'm in the model classes, two more things go. The Price setter writes to a `dummy` field that nothing reads, and the comment already says writes are ignored, so the setter can be empty and the field removed. The Equals override, after its GetType comparison, does an `as Composition` cast and a null check that can never fail once the types match, so those go and the doc comment gets shorter.

Behaviour has to stay exactly as it is. Declining the price selector still returns early. Picking a 損料 price still opens SelectSonryoTypeWindow, and declining that returns too. A null result from the recalculator still leaves the part alone. The replacement still takes the old part's Quantity and goes in at the old part's index, followed by the two property-change notifications. The switch still leaves `newPart` null for a 種別ID that is neither KisoTanka nor SekoTanka. That path is worth its own look, but it is outside this cleanup.

Tests should cover these cases. Replacing a part with a KisoTanka or SekoTanka choice puts a part of the expected concrete type at the same index with the original quantity. Declining either dialog leaves the collection untouched. A null recalculation leaves the collection untouched. Price on the composition keeps returning the computed value after something assigns to it. Equals is still false for null or a different type, and true only for the same instance.